Players have no test that checks the flow of unlocking a bike early and being offered to share it. The share offer should lie over the garage, so a stray tap on the garage's like-page button underneath does nothing. Sharing the new bike's picture should pay $3,000. Without a test, a regression here would go unnoticed.

I want a player-level test of the early-unlock flow. It launches, waits for the screen, taps btn_select, gives $20,000 with User.EarnCash, taps btn_nextBike and then btn_earlyUnlockBike. After that, MotorShareGUI should be among Player.OpenScreens() and cash should be 0. The tricky part is hit-testing. Overlays need to lie in front of the screen below them and swallow missed taps. That depends on the scene builder placing overlays such as MotorShareGUI forward and giving them a full-screen background collider. It also depends on Player's button detection using a Physics2D raycast instead of only checking that colliders are enabled. Both probably need a look to confirm they hold.

The test should pin down three things. A tap on btn_facebookLike returns null, leaves User.IsFacebookLiked false and leaves cash at 0. Tapping btn_share returns null and brings cash to exactly 3000. The bike's share picture also needs a real URL in BikeDatas, or sharing may not pay. The test changes GarageGUI._selectedBikeIdx, which is static, so the finally block resets it to -1 and clears Engine.SceneBuilder. That keeps the state from leaking into other tests.